Several helpers in the GARNOLIA.API namespace store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their expressions directly and behave exactly as they do today.

Right now IsLock checks whether the lock file exists by calling System.IO.File.Exists on the path from GetLockInstallFile, puts the answer in a local named result, and returns that local. GetLockInstallFile does the same kind of thing. It builds the path by trimming trailing backslashes from Config.Current.SiteRootDir, appends "install.lock" with a forward slash, stores the string in result, and returns it. In both methods the local is never read again and is never needed for debugging, so I can return the expressions directly. The search helpers elsewhere in the namespace use the same pattern and get the same treatment.

This is purely a readability cleanup. The path still uses TrimEnd('\\') and the "{0}/{1}" format, and IsLock still calls File.Exists, so mixed separators and missing directories behave as before. I don't see a need for new tests. Existing coverage of lock detection, if there is any, should pass unchanged, and that is what confirms the refactor changes no behavior.